Screen positions for visual areas always come from the point converter the render service is built with. That converter does not know how a particular view has laid out or scaled an area, so cursor moves and body pattern hit tests can land in the wrong place. The view that shows an area should be able to supply its own mapping to the screen, and areas that no view shows should keep the current behaviour.

Right now `ConvertToScreenPosition` in `RenderServiceImpl` passes every request to `_pointConverter.ToScreen`. That converter is injected once and has no knowledge of how each view places its area on the screen. The view does know this, so it should give the service a mapping for its area and withdraw it when it stops showing the area. I keep a dictionary from `IVisualArea` to a function from `System.Windows.Point` to `System.Windows.Point`, and I expose a registration method on `IRenderService` where passing null removes the entry. I could have pushed per-view state into `ICrossRegionPointConverter`, but that converter is shared and built up front. Having the views register fits better with how they come and go.

Conversion checks the dictionary first and falls back to `_pointConverter`. A null area skips the lookup, because a dictionary does not accept a null key. The mapping takes and returns `System.Windows.Point` while the method uses `DPoint`, so this probably depends on conversions between the two types, and I still need to check them. The body pattern view now compares `CustomizedLocation` with `BodyPattern.InvalidLocation` through an explicit `(Point)` cast, probably to remove an ambiguity those conversions cause. Tests should cover three things: a registered mapping is used, clearing the mapping with null restores the fallback, and a null area still reaches `_pointConverter`.